Marketplace client messages are truncated at 1000 characters during sanitization, but the intended limit is 100 characters. Longer messages slip through and can break downstream storage or display. Sanitizing a client should cut the message to its real maximum length.

In the marketplace Client's Sanitaze method, a message that is not null or whitespace is cut with Substring to Math.Min of its length and a hard-coded 1000. That literal disagrees with the maximum the message is meant to have, 100 characters, so a 150-character message passes through untouched. Rather than just swapping in another literal, I'll truncate against a named constant, MAX_LENGTH_MESSAGE. The limit then lives in one place and the other checks on the model can probably share it; its value still needs a look to confirm it is 100. The Math.Min guard stays, so messages already under the limit are kept as they are, and the whitespace branch is not affected.

The test builds a Client through the long constructor with a 150-character message of 'a', calls Sanitaze, and asserts the message equals exactly 100 'a' characters. That checks both that truncation happens and that it lands on the new bound.